The code that points an arrow at an off-screen city and the code that builds the throne's circle menu are hard to read. Their local names say nothing: a bare boolean `flag`, `cc1`, `worldPos1` and `worldPos2`, and a menu list called `itemvo1`. Anyone checking the arrow's angle or distance math must work out which position is the reference point and which is the city. Anyone changing the throne menu must guess what the list holds. I want names that state their meaning. The arrow's and the menu's behaviour must stay exactly as it is.

In the arrow handler, `flag` starts true and becomes false when `notification.screenDic` contains the city's hex. When it stays true, the chrome arrow turns on. Two pixel positions come from `MapCoordToPixel1`: one for a coordinate built from `notification.worldX`/`worldY`, and one for the city's `mapCoord`. The angle is `Atan2` of the z and x differences, converted to degrees. The distance is the hex distance from the first coordinate to the city, and `UpdateArrow` receives the angle, the distance and the city's pixel position. In the throne handler, `itemvo1` collects menu entries. It always gets the info entry. In peace, or from another server, it also gets the title-detail entry and, for a king on his home kingdom, the flag entry. Otherwise `AddThroneMenu` fills it. It is then passed to `CircleMenuProxy.ShowMenu`.

Nothing here is broken. The problem is that the names hide the intent. `flag` is really "the city is off screen". `cc1` and `worldPos1` are the reference point the arrow is measured from, which is probably the current view centre, given that it comes from the notification's world coordinates. `worldPos2` is the city's position. With `worldPos1`/`worldPos2`, it is easy to flip the subtraction order without noticing, and that would mirror the arrow. Names like `centerCoord`, `centerPos` and `cityPos` make `cityPos minus centerPos` read correctly. The existing comment about +x giving 0 degrees and +z giving 90 then matches the code. `itemvo1` becomes `throneItems`, which says what the list is for.

I am keeping this to a rename of locals and not extracting the angle computation or the menu building into helpers. The logic is short, and it is used in one place each. A pure rename leaves every call, argument order and condition untouched, so reviewing the change is trivial. I also leave the `AddThroneMenu` parameter `itemvo` and the method's own names alone. It is a separate method, and renaming it would widen the change for no gain.

There are a few things to check while renaming. The new names must not collide with anything already in scope. `centerCoord`, `centerPos` and `cityPos` must not already exist in the arrow method, and `throneItems` must not clash with anything in the throne method, which still needs a look. The throne method also uses a `worldPos` that comes from outside the renamed locals, and it must keep that name. None of the menu lambdas capture the renamed list, so closures behave the same. The `else` branch of the arrow code does not use the renamed variables, so it needs no edit.

Every use of each old name must change. In the arrow code that is the declarations, the assignment and test of `flag`, both deltas, the `Distance` call and the `UpdateArrow` call. In the throne code it is every `Add` call, the `AddThroneMenu` argument and the `ShowMenu` argument. Because nothing else in the codebase refers to these locals, no other file needs to change. A build confirms that no stale reference remains.

A test should pin down that behaviour is identical. For the arrow, a city straight along +x from the centre should give an angle of 0, and one along +z should give 90. The reported distance should equal the hex distance from the centre coordinate to the city. The arrow should stay hidden when the city's hex is in `screenDic`. For the throne menu, the entries and their order should match each case: peace or another server, with and without a king on his home kingdom, and the normal case handled by `AddThroneMenu`.